A chart's palette should take its brushes from the chart's own Appearance. Today the palette quietly creates and keeps its own default appearance, and it swaps in a fresh one whenever it is given null. Its colors can then drift from what the chart is set to.

Today ChartPalette starts with its own new ChartAppearance. Its Appearance setter also turns a null value into another new instance. So a palette that was never wired up, or was cleared, still has brushes, but they belong to an object the chart knows nothing about. I want the palette to hold only what it is given, so that its appearance is the chart's. The setter will store the value as-is, null included, and still raise PropertyChanged for "Appearance". Keeping a local fallback would hide the missing wiring, which is why I am dropping it.

The chart now has to supply the instance. In its constructor it sets its Appearance to a new ChartAppearance right after creating the palette and subscribing to PropertyChanged. I still need to check that the chart's Appearance setter actually passes the value on to ChartPalette. I also need to check every place in ChartPalette that reads appearance, because those spots may now see null before the chart sets it or after someone clears it.

A test should pin down three things:
- After the chart is constructed, its palette's Appearance is the same instance as the chart's Appearance.
- Assigning null to the palette's Appearance leaves it null rather than creating a replacement.
- That assignment still raises the "Appearance" change notification.